When the host of a network match quits, the other players get no word of it. The host's network stops and it leaves the game lobby, but the remote players are left in a dead match with no reason given. The same gap exists when a front-end group lead quits a game its group joined. What is wanted: a host or lead who quits tells the others, naming the game lobby. A player who receives this from its host leaves the game and is told that the host has quit. Tests should cover both the host side and the joining side.

Today, LeaveGame(quit) stops the host or the client, then leaves the game lobby and its group, and sends nothing before doing so. The host-side test drives this through GameStateManager's TriggerFromGame(Error.Quit). It only checks that MMNetworkManager is no longer host, that the network is inactive, and that the game lobby id is zero. A joining player therefore never learns why the session vanished. That is the gap.

I will build a control signal that carries the game lobby id. I send it before the teardown, because afterwards the lobby id is already zero and the group is gone. The host sends it to its game group and the front-end lead sends it to its front-end group, both through Groups_Steam.SendControlSignalToAll. Sending is gated on quit, so a plain leave stays silent. I use the control-signal path rather than a new network message. The control channel is already read per Steam packet, and it keeps working after the game network stops. It also lets a player who is not yet in the game group, such as a front-end member, be reached.

The receiving side has to treat the signal as "host has quit". That means leaving the game and setting UiServer's pending auto-quit reason to eGameHostHasQuit. That handler probably lives in the control-signal dispatcher, and I still need to check it. The tests pin down both sides. The host test reads the packet from the other user on SteamNetworkConnection.GroupControlChannel and applies TransportTransform.TransformForReceive. It then checks that the lobby id decoded by BaseControlSignal.FromPacket is gameLobby. It also keeps the existing checks that the network is torn down. The joining test sends the signal from the host while Playing, runs two frames, and checks that InGame is false and that the pending reason is eGameHostHasQuit.